In the camera popup's arrow-key handler, which nudges the selected marker and its dot, the one-unit step for the dot sits in variables named left_temp and top_temp. The names hide what the values mean and look like copies of the margin values. The values should get names that say what they are, and behaviour must not change.

Right now the key handler reads the selected rectangle's Margin into left, top, right and bottom. For Right and Left it moves left by one and sets left_temp to +1 or -1, and for Up and Down it does the same with top and top_temp. It then applies the new Thickness, and the dot is placed with Canvas.SetLeft and Canvas.SetTop at the absolute translated point plus that step, with offsets of 10 and -2.5. The existing comment says the step is there because the translated position may not yet include the new Margin before layout runs. The name "temp" hides this. It reads like a saved copy of left or top, when it is really a signed step for the dot on each axis.

I will rename the two values to dotStepX and dotStepY. That is a local rename only: the values, the conditions, the offsets and the comment all stay as they are. Both variables are declared inside this handler, so nothing else in the file needs to change. A check only needs to confirm that each arrow key still moves the dot by the same single unit alongside the marker.